ServiceApi exposes methods with meaningless names like azu and bac. Callers and tests cannot tell what they do without reading their bodies. The methods should carry descriptive names that match what they do, and existing callers should keep working without any change in behavior.

ServiceApi.azu only forwards to ServerInteractionModule.Instance.GetEditServiceForm, returning the portal's form for editing a widget. ServiceApi.bac starts the newer upload of a project through ServerInteractionModule.Instance.UploadProject. The names say nothing, so a test like the news-service one in PortalTests reads as noise. A doc comment on UploadWindowModel also cites ServiceApi.bac. I rename them to GetEditServiceForm and UploadProject, the same names as the module methods they delegate to, so each wrapper's name says what it forwards to. I considered wrapping the old names as obsolete aliases, but the callers are probably few and all in this codebase, so a straight rename is cleaner.

Besides the test and the doc comment, every other caller of azu and bac needs updating, and that still needs a search, including any XAML or command bindings. The signatures stay the same. The test keeps asserting the decoded "<p>a &amp; b</p>" value and a null result for an unknown service id "999". Behavior should not change.